The game's console entry point registers the prefabs and then exits immediately. It loads no scene and takes no input, so nobody can drive the game from a terminal. It should boot to the menu, then read commands standing in for touches, buttons and keys, one per line. It should keep going until the user types "quit", input ends, or the game asks to quit. A bad command should print an error, not end the session.

Right now Main only calls Register, which registers the prefabs, and returns 0. Nothing loads the boot scene or advances the engine, so there is nothing to interact with. The menu scene also needs registering next to the prefabs. I'm splitting the setup into a Boot method that registers, loads "boot" through EngineHost.LoadSceneNow and runs for a second so the auto loader can bring the menu up. Tests can then call Boot for a fresh player without going through stdin.

Main then loops over Console.ReadLine. It stops on null, on a trimmed "quit", or when EngineHost.QuitRequested is set, and hands each line to the command runner. Any exception from a line gets caught so one bad command doesn't kill the session. Reflection calls wrap the real error in a TargetInvocationException, so I unwrap that and print the inner type and message. The stack trace is printed only when GAME_DEBUG is set. A test should pin down that input which has ended exits cleanly with 0, and that an unknown command prints "Error:" and the loop keeps reading.